The WinPop popup can throw when it is closed if no role-data response handler was ever registered. Its send-message click can also fail when no friend is set. The popup should close cleanly and ignore send-message clicks when it has no friend.

In OnDestroy, WinPop reads Main.gameClient.Handlers at MSG_ROLEDATA_RESPONSE directly so it can compare the stored delegate with OnSeachResponse. If nothing was registered under that ID, the indexer probably throws KeyNotFoundException, assuming Handlers is a Dictionary, which the Remove and indexer use suggest. That aborts the rest of the cleanup. I'll check ContainsKey first and short-circuit before the indexer. Removal still happens only when the stored handler equals OnSeachResponse, so another component's handler stays in place. I considered TryGetValue, but a guarded check keeps the existing comparison as it is.

OnClickSendMessage goes on to look up roleid in the current role's friends and tempfriends. When friend is null, the popup has no target, so I'll return early before any of that runs. A test should destroy the popup with no role-data handler registered and expect no exception. It should also call the send handler with a null friend and expect nothing to happen.